The nomenclator view carries some small pieces of redundant code that make it harder to read than it needs to be. A result list is created empty and then immediately replaced. A category name that is already a string gets converted to a string again. Two one-use local variables only hold a value that is read once right below. I want these tidied up so the code says what it does directly. The screen must behave exactly as it does now: the same products, the same category entries, the same price-history rules and the same filtering.

Three spots in the nomenclator view do more than they need to. When a category is selected, the product list is filtered by idCategoria. After that a `List<NomenclatorTableDTO>` is created as a new empty list, and on the next statement it is overwritten by the return value of `nomenclatorBL.mapperNomenclatorTable_ofSearch`. The empty list is never used. When the product-type combo is filled, `category.nombre.ToString()` is passed to `Items.Add`. The guard above it already checks that `nombre` is not null or empty, and `nombre` is probably a string, so the ToString call adds nothing. In the price-history rule loop, `fecha_corte_precio_anterior` only copies `FECHA_CORTE_PENULTIMO_PRECIO`, and `cambios_del_dia` only copies `historial.cambios`. Each copy is read exactly once.

None of this is a bug. It is just noise that makes a reader stop and wonder whether the extra step matters. The empty-list pattern in particular suggests there was once a code path where the mapper might not run, and there is no such path. I want to declare the list and assign the mapper result in one statement. I want to pass `category.nombre` to the combo directly. I also want to use `FECHA_CORTE_PENULTIMO_PRECIO` and `historial.cambios` inline, in the Where filter and in `JsonConvert.DeserializeObject`.

One alternative is to keep the local for the cutoff and simply give it a better name. The comment next to the filter already says the cutoff is read once when the class is first used, so it does not move while the screen stays open. That means copying it into a local does not freeze anything that is not already frozen. Referring to the field directly says the same thing with less indirection. For `historial.cambios`, the local is named for "one day's changes", but the comment above the deserialize call already explains that each row holds one day's changes as JSON. The name adds nothing beyond that.

Behaviour has to stay identical, so I check the cases where inlining might matter. `ToString()` on a string returns the same value, and the null case is already excluded by the guard. The cutoff lambda now reads the field for each element instead of a captured local. Since the value is set once and does not change during the query, the comparison `x.fecha > FECHA_CORTE_PENULTIMO_PRECIO` gives the same result. An empty or malformed `historial.cambios` still throws (a malformed value from DeserializeObject, an empty one from the foreach over its null result) and is caught in the same place. The explanatory comments stay where they are. Nothing outside this view has to change.

No new test is strictly needed for a refactor like this. If the view has coverage, the useful checks are these. Selecting a category still yields the same mapped rows. The combo lists the same category names. History entries at or before the cutoff are still excluded, with a strict greater-than comparison. Newer entries are still applied newest first.